Three behaviours have no tests today, so a regression in any of them would go unnoticed. Disposing a host right after constructing it must return promptly and not hang. An underscore in a URL pattern must match only a literal underscore, and the matched base must come back correctly. A WebSocket handler must deliver a text message larger than its receive buffer as one whole message, including multi-byte UTF-8 characters that may fall across chunk edges. I want regression tests for all three, using the existing test helpers and the echo connection.

Only the test suite changes here, so the job is to pin down behaviour the library is meant to have, not to fix it. There are three areas. The first is host shutdown. If the server's accept loop has not really started when Dispose runs, stopping could block forever. So I construct a Host with a trivial handler, dispose it at once inside Task.Run, and assert the task finishes within 5000 ms. Running it on a separate task with a timeout lets a hang fail the test instead of freezing the whole run.

The second is UrlPattern.MatchUrlPattern. Patterns turn into something regex-like, and "_" could be treated as special or mishandled during escaping. Matching "/set_list" against "/set_list/1" should succeed with UrlBase equal to "/set_list". This fits next to the existing prefix checks, such as "/api" not matching "/apix". It checks both that the match happens and what the base is.

The third is WebSocket fragmentation. A handler that reads into a fixed buffer might pass on a partial message. It might also decode each chunk to text on its own, which would break a multi-byte character that straddles a chunk boundary. I send 3000 copies of 'é', which is 6000 UTF-8 bytes, as a single text frame. That is probably larger than the handler's buffer, though I still need to confirm the actual buffer size against this length. On the client I read with a 1000-byte buffer until EndOfMessage so the client side does not limit the test either. Then I assert the echo is exactly "echo " plus the original string and close normally. I reuse EchoConnection, WithErrorHandlers and the ws: URL rewrite from the neighbouring socket test, and a 10-second cancellation token keeps the test from hanging.